In the barcode/product handling on this page, the fallback branch after the main product-add path returns immediately. Everything below that return never runs, which leaves a large block of unreachable code and compiler warnings. The dead block should be cleaned out so the handler shows only what actually executes. Runtime behaviour must not change.

The else branch I'm looking at opens with a bare return. Everything after it can never run: creating a product transaction through AppVALVIVIO.odService.AddProductTransaction, setting unit, quantity and serial number, adding the inner product when slip.SerialState is "DOLU", playing the audio cue, and calling pno.ClearProcessing on the main thread. The compiler flags all of it as unreachable. It misleads readers into thinking that path still adds items to the slip.

I'm deleting the whole else block, not just the return. Removing only the return would quietly switch the old adding behaviour back on, and that is a functional change nobody asked for. With the block gone, that case falls through to the end of the method, just as the early return does now. So behaviour is the same, with one caveat: pno.ClearProcessing is still not called on that path, because the return skipped it before too. I should check whether that leaves the processing indicator stuck, but fixing it is a separate task. For testing, scanning an input that takes this path should add nothing to slip.Items and play no sound, as today. The outer else branch stays as it is.